ENI generation crashes with a null reference when a device's configuration has a master sync unit without a sync unit group, or a matching slave that has no dependency data. Such units and slaves should be skipped so generation still completes for the rest of the configuration.

While collecting PDO pairs, the loop over configDevice.Dependency.MasterSyncUnits reads msu.SyncUnitGroup.EsiSyncUnits directly. A master sync unit that has no group assigned makes that a null dereference. Further in, the slave is looked up by matching Information. The code only skips when no slave is found, yet the later work on that slave probably reads slave.Dependency, which can be null for slaves that are only partly configured. Either case aborts the whole generation instead of just ignoring the incomplete entry.

I follow the existing "ignore unused" style: continue past a sync unit with a null SyncUnitGroup, and extend the slave check to continue when Dependency is null too. Throwing a descriptive error is the other option, but the surrounding code already treats missing pieces as "skip", so I stay consistent with that. Tests should cover a configuration containing a group-less master sync unit and one containing a slave without dependency, and assert that generation succeeds and still emits the PDO pairs of the valid units.